Our WWW-based HTTP helper has an unreliable request timeout. A timeout watchdog started for one request can still be counting when a later request begins, and it can then cut off that newer request early. Separately, building an error result can throw when the current request is already gone, so the caller gets an exception instead of an error result. Each request's timeout should apply only to that request, and errors should always come back as a normal error result.

Right now `DisposeCurrentRequest` counts up to `timeout` in steps of `XSFHttpConsts.WWW_WHILE_TIMEOUT` and only stops early if `_stopDisposeRunning` is set. It always acts on whatever `_currentRequest` holds when the wait ends. If a new `WWW` has replaced the old one by then, the stale coroutine disposes the new request. The fix is for each watchdog to capture `_currentRequest` when it starts. It then leaves the loop, and skips the dispose, as soon as the field no longer refers to that captured request. I prefer this to leaning on `_stopDisposeRunning` alone: that one shared flag can't tell apart the watchdogs of two overlapping requests. Where the request is created, `SetDisposeTimer` is called with `false`. I will pass `true` instead, which probably makes the watchdog actually start or restart for each new request. I still need to check what that parameter does before relying on it.

The error path builds an `HttpResult` from `_currentRequest.error`. If the request has been disposed and the field cleared, that line throws. I will use an empty string for the error when `_currentRequest` is null. Tests should cover three things. A slow first request followed quickly by a second must not let the first watchdog dispose the second. A request that really times out must still be disposed. An error raised after disposal must yield an error result, not an exception.